Creepers with a numbered start position do not spawn at their marked spot in the level. Their spit attack also fails when it fires, because it looks for a projectile component that the spit prefab does not carry. Creepers should start at their placed markers and shoot like the boss does.

In Start, when startPos is above 0, the creeper builds a brand-new GameObject called "rs" plus the number and takes its position. A fresh object sits at the origin, so every numbered creeper lands there instead of at the marker placed in the scene. The fix is to look up the existing marker with GameObject.Find. The spider's start code does the same with its "sp" markers. If a marker is missing, Find returns null and the creeper will throw. That seems better than quietly spawning at the origin, but the scenes still need checking to confirm each "rs" number exists.

The shooting method casts the spew's component to spewScript. The boss's identical code is moving to rockShotScript, and the spider aims it the same way, so the creeper should match. This probably depends on the spew prefab carrying rockShotScript, which still needs a look. A test should pin down two things: a creeper with startPos 2 starts at the "rs2" position, and its shot gets its shooter and damage set.